Several local names and one parameter in the ship manager are hard to read. A reader cannot tell what they mean without tracing the code: obsTemp for the pooled smoke object, QUpdate for the submarine depth step, the parameter font on the sinking-damage method, temp1 through temp3 in the sinking routine, and atioAd in the turning-force helper. Please give them names that say what they hold or do, so the smoke, sinking and turning logic can be understood at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The ship manager works, but its internals are littered with placeholder names. In the smoke-emitting branch, the object returned by mainValue.RequestSmoke() is called obsTemp. It is null-checked, moved to the smoke point, and started with StartSmoking using the average of minLife and maxLife. At the end of the update, a private method named QUpdate is called, and its own comments say it handles submarine depth adjustment. The sinking routine computes temp1 as the vertical drop per frame. It is sunkSpeed scaled by 1 below the waterline and 8 above it, times deltaTime. temp2 and temp3 are the per-frame pitch and roll increments, chosen by the font and left flags. TurningForce stores abs(moveSpeed/maxSpeed) in atioAd before feeding it to a sine.

The problem is naming, not behaviour. I'll rename these to describe their meaning. obsTemp becomes smokeScreen, QUpdate becomes SubmarineDepthUpdate, temp1 becomes sinkStep, temp2 and temp3 become pitchStep and rollStep, and atioAd becomes speedRatio. The parameter font in ShipSunkDamagePart is clearly a misspelling of "front", so the parameter becomes front.

The field this.font is a trickier call. Renaming the field too is tempting, but it is a class member, and I can't be sure how far it reaches. If it is serialized, renaming it would drop saved inspector values. Other scripts might read it if it isn't private. So I leave the field as font, assign this.font = front, and keep reading font in the sinking routine. A later pass can rename the field after checking serialization and usages. QUpdate is private, so renaming it only requires updating the single call site in this file. I should still search for string-based invocations such as Invoke or SendMessage with "QUpdate", which would break silently. ShipSunkDamagePart keeps its name and parameter order, so callers passing arguments positionally are unaffected. Named-argument callers using font: would break, and that is worth a quick search.

I also change the literal (float)0 to 0f in the waterline comparison. The value is the same zero, so the comparison m_rigi.position.y < 0f behaves identically. The 0.35 smoke-distance factor, the 0.5f rotation rates, the 0.005f speed increment and the 0.05f initial sunkSpeed all stay untouched. Every expression keeps its operands and order, so floating-point results are unchanged.

There is no new behaviour to test, so verification means confirming nothing moved. The project should compile cleanly. A ship hit at the front versus the back, and on the left versus the right, should pitch and roll in the same directions as before. Sinking should still be faster above the waterline than below it. Smoke puffs should still spawn at the same cadence and spacing, and turning response at various speeds should match. A simple check is to compare TurningForce outputs for a few speed ratios before and after, and to watch one sinking sequence frame by frame.